Importing a LandXML file fails with a null reference error when any Survey element has no surveyType attribute. GPS survey creation should skip such surveys instead of crashing, so files that mix untyped surveys with GPS surveys still import their GPS data.

CreateGPSSurvey walks every Survey in rawLandXml.Items and keeps the ones whose surveyType, lowercased, equals "gps". Because surveyType is an optional attribute, it is probably null on deserialized surveys that omit it. Calling ToLower on that throws inside the Where predicate, which aborts the whole loop and takes down the GPS import even when valid GPS surveys exist in the same file. The smallest fix is a null check ahead of ToLower in the predicate. A survey without a type then cannot be GPS and is simply left out. A case-insensitive string.Equals would also avoid the null, but I'd rather keep the existing comparison and only add the guard.

Other places in the importer that read surveyType may need a look for the same pattern. The duplicate setup ID issue noted in the comment is separate and stays as it is. A test should feed a LandXML with one untyped Survey and one "GPS" Survey. It should check that no exception occurs and that the GPS survey is still imported.